Some local variables in the desktop views have names that misdescribe what they hold. In the approvals view, the admin-tools visibility is named like a private field. In the meeting view, an invite answer is called `ok`, and a cancel-permission flag is called `isHost`. Rename them so the names say what they hold, with no change in behaviour.

In this view, the method that sets up the toolbar computes one Visibility value. It is Visible only when the view is not the "mine only" view and IsCurrentAdmin() returns true, and that value drives ExportVouchersBtn, ImportVouchersBtn and ClearApprovedBtn. The local is named `_auditManage`. The leading underscore makes it read like a field, and the name does not say it is a visibility for admin tools. I want a plain camelCase local, `adminToolsVisibility`, that says exactly that. The MeetingView cleanup is the same kind of fix: `isHost` also covers admins and state checks, so it becomes `canCancel`, and `ok` becomes `answer`.

This is a pure rename. The condition and the three assignments keep their logic, and the SyncToLocal block after them is untouched. The name probably does not show up elsewhere, but I'll search to be sure. No new test is needed. Existing behaviour, where only admins outside the mine-only view see the three buttons, should still hold.